The contacts storage repositories still live under the old GalreRex namespaces, but the data layer they build on now goes by OfficeSuite. The repositories need to move to the OfficeSuite names and match the current attribute and query APIs so the project builds consistently again.

Today ContactImageRepository sits in GalreRex.Contacts.Storage.Repositories and imports GalreRex.Contacts.Storage.Entities and GalreRex.Organizer.Data. It is tagged with AutoGenerateRepository using a named argument, sourceType: "ContactImage". The rename moves everything to OfficeSuite, so every repository and setter file in this folder needs its namespace and usings switched together. If one is left behind, references between them break. I am passing the table name positionally. That probably means the attribute's parameter name changed or no longer exists, and passing it by position works either way.

Elsewhere in the folder, ContactEmailRepository's query has to use MatchOperator.Equal in place of Equals. One home-address index file also needs an Entities using it currently lacks. ContactImageRepository's behaviour stays the same: its summary still says content is stored and read as a string. The build itself is the main check. A test should still confirm that the generator wires up the ContactImage table correctly under the new namespace.